When the private services configuration has no "platforms" entry at all (for example an empty object), the popup check fails instead of treating it as "no URL matches". Popups should then open normally, and the service lists should be re-read on the next call.

Right now, after deserializing the two service lists with JavaScriptSerializer, the code checks appServices["platforms"] != null && appConfig["platforms"] != null. The deserialized object is probably a dictionary. Indexing a dictionary with a key it does not hold throws instead of returning null. So a services string like "{}" breaks the lookup instead of skipping to the no-match path. The null comparison only covers a key that exists with a null value.

I'll test ContainsKey("platforms") on both objects before the null checks and keep the null checks, so both the missing key and the explicit null fall through. The comment should also say that no URL matches in that case, the arrays stay null, and the next call parses both lists again. I'd rather not wrap the block in a try/catch, which would hide real parse errors. A test should set private_services to {} and pin that a popup to the second print URL reports "popup window opened".